When a party name is typed into the grid's new-row line and the user tabs to the address cell, cancelling the validation prompt is meant to take the row off again. It should do that with a single prompt, leaving the table empty and the grid back to its new-row line.

CancelUpdateCurrentRow, when _owner._adding is set, removes the DataRow at once and clears gridRow.Tag. It removes the grid row itself later through BeginInvoke, because Mono's grid fails if the row goes while it is still ending the edit. During that gap the grid row still holds the typed cell values. Leaving by Tab moves the current cell within the same row. That probably makes SyncRow see the row again with its stale values and treat it as a fresh add, which would show the frmValidate prompt a second time.

I can't remove the row synchronously, so I'll empty its cells right away by setting each cell's Value to Nothing. This runs under SyncRow's _raising, so SyncRow skips the emptied row. I still need to check that an all-empty row is ignored on later passes until the deferred remove runs. The test should enter the name through the editing control and move to cell 1. It should then assert exactly one prompt, no DataSource rows, and the grid back to one row.